The drawing resources class leaks GDI+ objects. Each time a font, pen or brush is set again, the old object is dropped without being disposed, so a long session slowly uses up GDI handles. Releasing the resources is incomplete: the main font and both brushes are never freed. It also throws if some font or the pen was never set. On top of that, the short bold, italic and bold-italic setters produce plain regular fonts. Replaced and released objects should all be freed, releasing should work whatever has been set, and those setters should give the style their names promise.

Right now every private setter in GraphicsResources, such as FontCluster1, FontMain, PenBasic, BrushBg and BrushFg, just overwrites its field. The class comment admits that every Set call creates a new GDI+ object. SetRegularFont even notes that calling it again replaces the font without disposing the old one. So any code that changes fonts or colours repeatedly leaves handles for the finalizer. ReleaseResources disposes only the two cluster fonts, the exception font and the pen. It calls Dispose on the getter results directly, so it throws a NullReferenceException when any of those was never set. Its own comment says FontMain and both brushes are never disposed.

The fix in the setters is simple: dispose whatever the field currently holds before storing the new value. I am putting this in the private setters rather than in each public Set method. The setters are the single place every assignment passes through, so no caller can forget it. Using the null-conditional form covers the first assignment, when the field is still null. In ReleaseResources I switch to the null-conditional form as well, and I add FontMain, BrushBg and BrushFg so that everything the class owns is released. The disposed flag keeps being set unconditionally, so a second call still does nothing.

One risk is ownership. Once a setter disposes the previous object, any caller that kept a Font or Brush from a getter and uses it after a later Set would draw with a disposed object. The drawing code I know of calls the getter at draw time, for example Style.FontCluster2() and Style.BrushBg() inside DrawString. I still need a look for any place that caches these. The same applies to the brushes. If anything hands in a shared stock brush from System.Drawing.Brushes, disposing it would be wrong, so the code that sets the brushes needs checking before I commit to owning them. Font.Dispose tolerates a second call, so a Set after ReleaseResources disposing an already-released font is harmless.

The style bug is separate but sits right beside this code. SetBoldFont(family, size) forwards FontStyle.Regular, and the comment admits the italic and bold-italic variants do the same. They should forward Bold, Italic and Bold | Italic. The stale comments then go: the one about Regular and the one about replacing without disposing. The class summary should say that a replaced object is disposed.

This belongs with a wider cleanup of leaked disposables elsewhere. StringFormat objects are now disposed after drawing, dialogs are disposed after ShowDialog, and the picture box image is disposed with its form. So the resource class should be just as careful. I don't need to touch those other places here.

Tests should pin down several things. Setting the regular font twice leaves the first Font disposed; reading the Height of a disposed Font throws. ReleaseResources on a fresh instance with nothing set does not throw. After setting everything and releasing, FontMain and both brushes are disposed too. A second ReleaseResources call is a no-op. The two-argument bold, italic and bold-italic setters yield fonts whose Style is Bold, Italic and Bold | Italic respectively.